This form's GetButtons override lists ToolButton.SSTSPBROWSE_JUMPTOBROWSE in its CommonButtons. The framework's ToolButton set has no such member, and nothing in this form handles it. The toolbar should be declared using only buttons the framework actually defines, so the form builds cleanly, without losing any working button.

GetButtons here sets CommonButtons to a list of ToolButton values: Add, Refresh, Save, Delete, Close, Cancel, Modify, CopyRecord and more. Between Close and Cancel it also lists SSTSPBROWSE_JUMPTOBROWSE, commented as jumping to modify. That value is not a framework button, and this form has no handler for it. So the entry cannot do anything useful and probably stops the form from compiling against the current ToolButton set. One option is to move it into SelfDefineButtons as a custom string button. I'm not doing that here, because no handler exists, so it would only add a dead button. Instead I drop the entry and leave a short comment in GetButtons recording why. The order of the other buttons stays the same.

Other forms get the same treatment. Unknown entries are either removed or moved to SelfDefineButtons when the form actually uses them. Renamed entries map to real members such as Refresh, Close or ExportToExcel. A test should confirm that the form builds and that its toolbar still shows every remaining button in the original order.